The same record size limit (262144 characters) is hard-coded in more than one place. The network capture that drops oversized request entries has it, and so does the Windows error report reader. Other duplicated literals sit in the updater code too. These copies can drift apart without anyone noticing. The limit should be defined once and shared, with no change in behaviour. The small redundancies nearby should be tidied as well.

In the request-capture path, the code serializes `entry.Fields`. If the result is longer than 262144 characters, it swaps the body for a localized "too large" notice and serializes again. If the payload is still over the limit, it removes the entry and increments `Dropped`. The same number appears twice here and once more in the error-report reader, which throws "record_size_limit". I point all three comparisons at the shared `PayloadView.MaxChars` so that the display limit and the capture limits cannot diverge. I still need to confirm that its value is 262144, since the intent is to keep behaviour unchanged. The strict greater-than stays as it is, so a payload exactly at the limit is still kept. The same consolidation is happening in the updater: the exe name, the uninstall key and the setup byte cap each come from a single definition.

While I'm here, the `mark` timestamp is computed before the dictionary and used only for `observedAt`. Folding it inline removes a stray local and keeps the formatting the same ("O", invariant culture). A test should check three things: a payload just over the limit first gets the body replaced, a payload still over the limit is dropped and counted, and one at the limit passes through.